The demo management add-in needs to build cleanly so the new example program and its tests can drive it the way the host platform would. Today this source file carries namespace imports it does not use, and its references to `Icons` can resolve ambiguously. It should compile without changing what the area and nodes report.

This file imports `Dynamicweb.Extensibility.AddIns` and `Dynamicweb.Security.UserManagement`. As far as I can tell nothing in it needs them, and in the example and test build those namespaces probably are not provided. It also refers to `Icons` while importing several UI namespaces, including `Dynamicweb.Core.UI` and `Dynamicweb.UI.Elements`. If more than one of them exposes an `Icons` type, the name is ambiguous. I should check which types are actually in play.

I could fully qualify every `Icons` use, but the file already aliases `Action` to `Dynamicweb.Core.UI.Actions.Action`. Following that pattern, an alias `Icons = Dynamicweb.Core.UI.Icons` settles the name in one place and leaves the call sites alone. Dropping the two unused imports is the other half. Behaviour should stay the same, and the tests already pin that down. The root node listing must still show values like `Icon: Gauge` for Workspace and `Icon: Search` for SmartSearch, so those must keep coming from the Core UI icon set.